On page 16, the equalisation and pre-emphasis sliders corrupt the per-lane bytes 0x91 to 0x98. Each handler reads the byte and keeps its upper nibble, but then writes only the bare odd code (1, 3 … 0xF), so the upper nibble is lost. Also, while a slider write is running, the background monitor can select another page through byte 127. The writes can then land on the wrong page. The fixed odd code should keep the byte's existing upper nibble, and slider writes should not overlap with monitor polling. Also, the power-mode radio buttons should not leave the monitor stopped after an error.

Both slider handlers, s_equ_PreviewMouseLeftButtonUp and s_pre_PreviewMouseLeftButtonUp, start by writing 16 to byte 127. Then, for the chosen lane, each one reads a byte from 0x91 to 0x98, masks it with 0xF0 and ORs in a fixed odd code to get intOut. But the write sends intVal, the bare code, so the merged value is computed and then thrown away. The upper nibble is zeroed on every slider release. The second step then merges the slider value into the shared byte (0x9C–0x9F for equalisation, 0xA2–0xA5 for pre-emphasis), with even lanes in the low nibble and odd lanes shifted into the high nibble. That part already writes intOut correctly, so only the per-lane code write is wrong, and the fix there is to send intOut.

I considered the other way to make the code consistent: drop the read and mask, and accept a plain write of the code. But the read-mask-merge sequence is there in every case, and the matching amplitude handlers elsewhere have the same shape. They need the same fix: merge into the upper nibble of 0x91/0x92/0x93 and of bytes 148–151 instead of writing the constant. So the clear intent is to preserve the upper nibble, and I'll change the write in all eight cases of both handlers, plus those amplitude handlers, so the behaviour stays uniform.

The second problem is the monitor. It polls in the background and selects other pages through byte 127. A handler selects page 16 and then does several reads and writes. If a monitor cycle runs in between, later accesses hit whatever page the monitor left selected. The checkbox handlers already pause the monitor around their work, so I'll do the same here. I'll call PauseMonitor just before the page-select write and ResumeMonitor after the switch. The amplitude handlers get the same bracket.

For s_pre, the body is inside a try with an empty catch that swallows errors. If an I2C call throws mid-sequence, the monitor would stay paused for good, so the catch also calls ResumeMonitor. rb_Click has the same pattern: its doc comment says the monitor is not resumed on an exception, so I'll add ResumeMonitor to its catch and correct that comment. I'm keeping explicit calls rather than a finally block to match the existing style. One thing still needs a look: the cast of sender in s_pre happens before the pause. An exception there would reach ResumeMonitor without a prior pause, so I need to confirm ResumeMonitor tolerates that. I also need to check whether the monitor can be mid-transaction when PauseMonitor returns.

Some edge cases stay as they are. A slider value above 15 still spills into the neighbouring lane's nibble, as the existing comment warns. A slider name that matches no case still does nothing beyond the page select, and it now ends with a resume. The doc comments on both handlers should say the monitor is paused, and the inline comment on the first equalisation case should say the odd code goes under the kept upper nibble.

A test should use a fake msaManager that records reads and writes. Preload 0x91 with something like 0xA0, release s_equ0, and expect 0xA1 written to 0x91, with the 0x9C merge unchanged. Run the same check for an odd lane and for s_pre. The test should also show that the monitor is paused before the write to 127 and resumed after the last write. It should cover the exception paths too: if an I2C write throws inside s_pre or rb_Click, the monitor must end up resumed.